The localization lookup code and the locale-change listener registration are hard to read and maintain because their parameters and locals have meaningless names like a1, array, array2, array3 and ruu. A reader has to trace each one to learn whether it is a key, raw text, a header row, a data row or a locale name. Please give these descriptive names so the lookup and table-loading logic reads clearly. Behavior must not change: the same inputs should produce the same strings, the same loaded tables and the same log messages as today.

The lookup methods all take a parameter called a1, and the name says nothing about its role. In HasKey, GetString and LookupLocalized it is a Str used as a table key. In Resolve it is a plain string that may or may not be a valid localization key. If it is not valid, it is returned unchanged. If it is, it is lower-cased and passed to Str.get, and the original text comes back when no Str exists. LookupLocalized looks up the lower-cased key in myCurrentLoc and falls back to key.String when nothing is found. I will name the Str parameters key and Resolve's parameter text, because Resolve really does receive arbitrary text and returns it as-is in two of its paths.

The table loader is harder to follow. It splits the loaded text into rows on "\r\n" or "\n", then splits row 0 on tabs to get locale names from column 1 onward. Each non-empty, not-yet-seen name becomes a ResourceGroup with its own dictionary, and that dictionary is appended to list and recorded in myLocales. Every later row is then split on tabs. Column 0, trimmed and lower-cased, is the key, and column k+1 feeds list[k]. With names like array, array2, array3 and ruu, it is easy to mix up the header and a data row, or to miss that ruu is the locale name. I will rename them to lines, header, row and localeName. I will leave list, hashtable and localeOut alone for now, since their roles are readable enough and renaming them widens the change for little gain. The meaning of ruu is unclear, so nothing about it needs to survive.

I am not going to touch logic in this pass. The existing comments describe some notable behavior. The index k assumes no header column was skipped. A duplicate key is logged once per locale, and the first row wins. A short row gets an empty string plus a Debug.LogError. Those comments still read correctly with the new names, and this pass only changes names, so each path (duplicate, short row, normal) keeps its current condition and outcome. I will still reread each comment against the renamed code so none refers to an old name.

The listener registration in the related event type has the same problem. AddListener takes a1, and I will call it listener. That is purely cosmetic, but it keeps the naming consistent across the localization surface.

Renaming public parameters is not entirely free in C#. Any caller using named arguments, such as Resolve(a1: ...) or AddListener(a1: ...), would stop compiling. Before finishing, I need to search the project for named-argument uses of these methods. Reflection or serialization that depends on parameter names is unlikely here, but a quick search is worth it. Locals carry no such risk.

Because behavior is meant to be identical, tests should pin down the current outputs rather than new ones. Resolve should return its input unchanged for text that is not a valid key, and also for a valid key with no existing Str. A known key should resolve case-insensitively through LookupLocalized, and an unknown key should fall back to key.String. For loading, a small tab-separated fixture with CRLF and LF endings, an empty header cell, a repeated locale name, a short row and a duplicate key should produce the same dictionaries and log calls before and after the rename.